Pressing the active key or gamepad button on a button does not do what tapping it does. A tap goes through the button's UIButtonMessage, so the handler receives that UIButtonMessage and its passedValue. The key path only calls whatever handler was set on the key controller, which must be wired up a second time by hand. A key press should reach the same target and function as a tap, with the same UIButtonMessage as the argument. The controller class should also be called ButtonKeyController.

Today ButtonUIKeyController gets its eventHandler, activeMethod, selection and disabled state from BaseUIKeyController, and activation goes through the base DoActive. Nothing ties this to the UIButtonMessage on the same object. A button that works by tap therefore does nothing on a key press unless someone copies the target and function name into the key controller. Even then, the handler probably does not receive the UIButtonMessage, so any handler that reads passedValue, such as list items that share one method, cannot tell which button was activated. I still need to check exactly what the base DoActive sends.

I will store a reference to the UIButtonMessage rather than copy its fields once, and read its target and functionName again on every DoActive. That way, a script that later changes the target or function still matches what a tap would call. If the target is null, I use the message's own gameObject. If functionName is null or empty, DoActive returns false. I keep the base rules: a disabled button does nothing, and an unselected button needs isAllowActiveWhenNotSelected. If it may activate while unselected, I select it first and then call SendMessage with the UIButtonMessage as the only argument. In Start, I only pick up the message when eventHandler is null, so a handler set by hand is left alone. Without any UIButtonMessage, the base behaviour stays as it is.

The rename to ButtonKeyController affects everything that refers to the old name. That includes the new ScrollButtonKeyController subclass, and probably the script file name and any scenes or prefabs that use the class. Tests should check four things: a key press reaches the tap handler with the same UIButtonMessage and its passedValue; a null target falls back to the button's own object; an eventHandler set by hand is not replaced; and an empty function name makes DoActive return false.